Setting an entity's Guid to Guid.Empty stores the all-zero encoded id as its GlobalId. An empty id should instead get a fresh unique GlobalId, just as an empty or null GlobalId string already does, so entities never share a zero id.

Today the GlobalId setter already treats a null or empty string as "no id" and generates a new one with GuidEncoder.Encode(System.Guid.NewGuid()). The Guid setter skips that path. It writes GlobalIdValue directly from GuidEncoder.Encode(value), so passing Guid.Empty stores the encoded zero guid. Any code that resets or defaults a Guid then ends up with duplicate, meaningless ids. I could copy the NewGuid logic into the Guid setter. Instead I'll route it through the GlobalId property, mapping Guid.Empty to "" and encoding anything else. That keeps the replacement rule in one place, and the comment above can say Guid.Empty counts as empty too.

Non-empty guids still encode exactly as before, so the setter's value is unchanged for them. A test should check three things. Setting Guid.Empty yields a GlobalId that is non-empty and differs from the encoded zero guid. Two such assignments produce different ids. Setting a normal guid round-trips through the Guid getter.